The web-service client for the product price list view (ViewBangGiaSanPham) gives the wrong count from its paged Get and GetAll overloads. Callers expect the total number of matching rows so they can build pagers. Instead they get the length of the current page, which is at most the page length. The count should report all matching rows, as the SQL-backed provider presumably does.

At present, the paged Get(whereClause, orderBy, start, pageLength, out count) calls ViewBangGiaSanPhamProvider_Get on the service and then sets count to items.Length. The GetAll overload with a count does the same with ViewBangGiaSanPhamProvider_GetAll. The comments even say this count is the page length. For example, with start 20 and page length 10 it is at most 10. The cause is that the service returns only an array and no total. A client-side provider therefore cannot learn the size of the full result from the page it fetched. Without changing the service contract, the simplest correct option is a second call with the same filter and ordering, using start 0 and int.MaxValue as page length, and taking that array's length as the total. This costs a full fetch, which is a real expense on large views. Adding a count endpoint to the service would be cheaper but would reach into the proxy and server. The overload without a count stays a single call, and I'll update its comment to say so.

A test should insert real rows that the view joins on: a supplier, a category, a currency, a product and two areas, with two price rows for that product. It should then ask for a page of length 1. It should assert that one item comes back and that the total is 2 for the filtered Get, and at least 2 for GetAll. The test needs the shared helpers in DataJobsTests made internal, and it must clean up every inserted row afterwards.